The cloud spawner's loops and coroutines use cryptic local names: `idx`, `it`, `rt`, `c`, `cl`, and a loop variable `i` that holds an `Image`, not an index. Several methods use the same short names in different ways, so the pooling, spawning, movement, fade and burst logic is harder to follow and review than it should be. Rename these locals to descriptive names that say what each one holds. Behaviour must stay exactly the same: same spawning, movement, despawn, fades and storm handling. Only readability should change.

The spawner works with parallel arrays keyed by one pool index: `_pool` holds the `Cloud` components, and `shadowPool`, `speeds` and `noiseOffsets` hold per-cloud data. The start-up loop, the spawn branch gated by `_spawnPermission`, the backwards movement loop and `CloudBurstAnimation` all pull an integer out of `_poolQueue` or `activeClouds`. They call it `idx`, or `cloudIndex` in the coroutine's parameter. They call the looked-up cloud `it` or `cl` and its rect transform `rt`. The fade-out and fade-in coroutines keep a working color named `c`. `DeactiveAllCloudCounter` iterates `_cloudCounter` with `Image i`. The name `i` is especially misleading there, because the same file uses `i` as a real integer index in the fade loops and the movement loop.

There is no bug to fix. The problem is that the names don't say what they are. `it` reads like an iterator, `rt` is opaque unless you already know Unity idioms, and `cl` and `it` refer to the same kind of object in different methods. Since `CloudBurstAnimation` already takes a parameter called `cloudIndex`, I'll adopt that as the standard name for the pool index everywhere. The cloud becomes `cloud`, its rect becomes `cloudRect`, the fade color becomes `fadeColor`, and the counter loop variable becomes `counterImage`. This makes every method that touches the parallel arrays read the same way: `speeds[cloudIndex]`, `shadowPool[cloudIndex]`, `noiseOffsets[cloudIndex]`.

I considered going further, for example pulling the shared spawn steps into a helper, or bundling speed, shadow and noise offset into a per-cloud struct. The start-up and runtime spawn paths clearly repeat each other, and that hints at such an extraction. I'm holding back. The two paths differ in small but real ways: the runtime path sets `cloud.enabled`, enables the image, may mark a storm, and positions the shadow explicitly. Merging them risks a change in behaviour. Also, a rename-only change is trivial to review. I'm also leaving untouched other odd identifiers such as `_chanceOfStromCloudeInEvery`, `DeactiveAllCloudCounter` and `perl`. The first two are a field and a method name whose references may sit outside these methods or in serialized inspector data. Renaming a serialized field could lose its assigned value in the scene. The only renames are method-local variables.

The main edge case is shadowing and collisions. In `CloudBurstAnimation`, `cloudIndex` is already the parameter, so the new local `cloud` must not clash with it, and it doesn't. In the movement loop the outer `i` stays as the list position, and `cloudIndex` is the value read from `activeClouds[i]`. I have to keep those two distinct, because `activeClouds.RemoveAt(i)` must still use the position while `_poolQueue.Enqueue` uses the pool index. In the fade coroutines the inner `foreach (int i in lastFadedOutClouds)` keeps `i`, so only `c` changes. I'll check that no other local named `cloud`, `cloudRect` or `fadeColor` already lives in those scopes.

Nothing else should need to change. These are locals, so no callers, serialized fields, or animator or scene references are involved. The comments already speak of clouds and sprites and stay accurate. I'll make sure each rename is applied to every use inside its scope, so that no stale `idx` or `it` is left behind, and rely on the compiler to catch any I miss.

For verification, behaviour must be identical. In play mode I'd expect the same initial scatter of clouds, clouds spawning opposite the wind direction, shadows tracking their clouds, despawn at `_despawnRadius` returning indices to `_poolQueue`, and storm clouds turning black and resetting to white. The fade coroutines should still drive alpha from 1 to 0 and from 0 back to 1. A burst on a cloud that has already drifted out should still exit early. Any existing tests around pooling counts, such as the queue size plus the active count equalling the pool size, should pass unchanged.